When one category object with no id is passed in for several products, the first product's category id gets stuck on that object. Later order lines then report the wrong category. Each line should take its own product's category id, and the caller's category object should stay unchanged.

Right now, when categoryTemp.Id is zero or negative, the code assigns product.ProductCategoryId straight onto categoryTemp. That object is the one the caller passed in, or one found in CommonBasicData.ProductCategorys. So the first call sets the id for good. On the next call with the same object, the Id <= 0 check fails, so the second product's line inherits the first product's category id. When categoryTemp comes from the shared list, the write also changes global data.

I'll build a fresh ProductCategoryEntity carrying the product's id along with the old Name and Code, and point the local categoryTemp at that. An alternative is to read the product id straight into the detail line, but the code later in this function probably reads all its values from categoryTemp, so swapping the local reference is the smallest fix. The test should call CreateProductDetail twice with one named, id-less category and two products whose ProductCategoryId values differ. It should check that each line gets its own id, that the name carries over, and that category.Id is still 0.